Loading a data set from a SOAP file lets the file decide which types get created. Whatever type it names is built, not only the data set the caller asked for. Loading should accept only the expected data set type and the System.Data types such a set normally contains. A file that names any other type should fail with a clear serialization error.

Right now the isSoap branch creates a plain SoapFormatter and calls Deserialize on the ELBERENStream. The formatter resolves every type name in the stream by itself, so the dataSetType the caller passes in is never checked, and only the final cast to DataSet checks the result. The cleanest fix is a SerializationBinder on the formatter, since every type is resolved through it before any object is built. Checking the result after deserializing would come too late.

In BindToType I resolve the name with Type.GetType and throwOnError set, so an unknown type fails early. I allow the exact dataSetType, anything from the DataSet assembly, and System.Version, which a serialized data set probably still needs. Everything else gets a SerializationException naming the type. Derived or foreign types need their own approval. The loader change, where HTTP content is kept as raw bytes, goes with this. A test should check that a valid SOAP data set still loads, and that a file naming an outside type throws SerializationException.